The flag handed to ScoreUp.ShowDeltaScoreAndMultiplier in the catching game is called `resetMultiplier`, but it is true when the multiplier grows. The other games use different, equally misleading names for the same argument. I want one accurate name for this flag in every caller, so readers see what it means. Scoring behaviour must stay exactly as it is.

On each catch, the code adds basePointsPerCatch times previousMultiplier to the score and then updates the multiplier in one of three ways. With no chain yet, it sets the flag to multiplier <= 1 and then sets the multiplier to 1. For a repeat of the last id, it sets the flag to true and adds chainLength to the multiplier. For a different id, it applies 2 − chainLength², floors the result at 1, and sets the flag to delta >= 0. So the flag means the multiplier did not drop. "Reset" says the opposite. The touch game calls the same argument `hitPerfect`, and the stacking game calls it `willRollOver`, so nobody can tell what ScoreUp expects. Of the candidate names, `multiplierIncreasing` fits best. It is slightly generous when the change is zero, but the name already used in ScoreUp's own parameter probably needs a look so all of them match.

This is a pure rename. No condition, value or call order changes. I'm renaming the matching flags in the other game files too, along with a few other local variables like loop counters and speed temporaries. A test should pin the flag's values for each branch. A repeat catch gives true. A different id after a chain of 1 gives true, and after a chain of 2 gives false. An empty chain gives true when the multiplier is 1 and false when it is above 1.